Several view models and printing classes each keep their own private copy of the same small helpers. One reads the TaxSoftwareConnection string, one runs a query and one runs a statement. In ExcelErrorVm, DeleteErrors builds the connection string inline once more. The duplicates should go, so that every caller uses one shared set of database calls and the connection name is read in one place.

ExcelErrorVm today has a private shared Query that looks up the TaxSoftwareConnection connection string and returns the first table from DbUtils.ExecuteSqLiteDataset. DeleteErrors ignores that helper and calls DbUtils.ExecuteSqLiteNonQuery directly, with the connection string and a parameter array written out in full. BaseExcelImport, PrintTaxBase and ReportContainerVm each carry near-identical copies, and PrintTaxForms reaches into PrintTaxBase only to get ConnectionString. I want these to live in the StartData module, next to the connection string it already exposes, as a query and a statement. Then ExcelErrorVm can drop its Query and write DeleteErrors as a call to Execute with the two parameters passed as a ParamArray.

The behaviour must not change. The delete still uses @FilerId from Id(payerId) and @FileType from fileType, with Nothing becoming an empty string. PrintTaxBase's Execute returned the affected-row count, so the shared Execute probably has to return it as well, in case a caller uses it. ReportsVm stops calling ReportContainerVm.Query. The test helper loses PrintTax1099Misc.ConnectionString and reads the connection string itself. A test should confirm that DeleteErrors still removes only the rows matching both filer and file type.